Tests that need to act early in the game's startup, such as pressing Escape while the home screen's message box is still settling, cannot use the normal player-style launch. That launch always runs a fixed stretch before returning. So these tests copy its setup steps by hand, and the copies can drift from the real path. Startup should allow a shorter wait while keeping the same setup.

Right now Program.Begin resets the Host, sets the screen width and height and the prefs path, registers scenes for the server with the trailing slash trimmed, starts "_START", and then always calls Host.Run(1.5f). The home test wants to hit Escape about 0.2 seconds in, while the box's first hide is still pending. It cannot get there through Begin, so it repeats Reset, PrefsPath, Scenes.Register and Start itself and then does "wait 0.2". That copy skips the screen size, so the test does not start the way a player does.

I'll give Begin an optional seconds argument that defaults to 1.5f and pass it to Host.Run. Existing callers keep their behaviour without any edits, which I prefer to adding a second start method that would duplicate the setup. Then the test calls Begin(720, 1280, DefaultServer(), prefs, 0.2f) and drops its own wait. The test should still check that Escape followed by tapping button_1 sets Host.quit.